The private helper that turns HTTP response bodies into objects is named as if it works on byte arrays, but it actually takes a JSON string. The misleading name confuses anyone reading or extending the response handling. Please give it a name that says what it really does, with no change to how successful responses, error responses or authorization errors are handled.

The helper `DeserializeBytes<TResult>(string response)` just calls `JsonConvert.DeserializeObject<TResult>(response)` on a string. There are no bytes involved anywhere: the caller reads the body with `ReadAsStringAsync` and passes that text in. So the name describes an input type the method never receives. It is used in three places. One is the success path when `IsHttpStatusOk` is true. Another is the non-OK branch that builds a `Response<object>` to pull out `Message` for the `HttpCallerException` text. The third is the authorization-error check that parses an `AuthorizationErrorResponse` and looks at `ErrorDescription`.

I'll rename it to `Deserialize<TResult>` and update all three call sites. I'm not changing the parameter to `byte[]`, because every caller already holds a string, and converting would only add work and encoding risk. Behaviour stays identical, since the body still just forwards to Newtonsoft. The method is private, so nothing outside this class should break, though a quick project-wide search is still sensible. Existing tests on the success path, the error-message path and the authorization-error path should keep passing unchanged, and that is what they should confirm.